Map objects are switched between their normal and highlighted look by passing bare integers, 0 and 1, from the fiche menus, the simulation module and map object construction. Readers cannot tell what those numbers mean. Callers should name the intended mode so the intent is readable and the number cannot drift.

Today the fiche's OnOpen calls CurrentData.MapObject.SetMode(1) when the fiche opens and SetMode(0) in OnClose. Only the nearby comment, "mode 1 while the fiche is open", explains what those numbers are. The same pattern repeats in the static fiche and in SimulationModule. MapObject appears to define an IdObjectMode enum with NORMAL and HIGHLIGHT, and its constructor path still calls ApplyMode with a bare 0. So I'll pass MapObject.IdObjectMode.HIGHLIGHT and MapObject.IdObjectMode.NORMAL at every caller instead of the literals. I could add named integer constants instead, but that would duplicate the enum.

This assumes SetMode accepts the enum type. If it still takes an int, it needs an overload or a signature change, which I still need to check. Where ApplyMode stays int-based, an explicit (int) cast keeps that path compiling. The null checks on MapObject stay as they are. Behaviour should not change as long as NORMAL maps to 0 and HIGHLIGHT maps to 1. A test should pin those two values and check that opening a fiche highlights its map object and closing it restores the normal mode.